The model code uses enum members whose names don't match the shared data-type definitions. Examples are LatteFlagState.Unspec, ActivityEntryType.TimeSpan and DurationFormat.h_m. Because the enums are being renamed to one consistent naming scheme, this file no longer lines up with them. It needs to compile and behave exactly as before under the new names, with no change in what the model does.

Five places in this file use the old enum names. GetFlag starts its result as LatteFlagState.Unspec, and the flag setter returns early when it is given Unspec, so Flags stays untouched. The entry-type switch has a case for ActivityEntryType.TimeSpan that clears FixedCostCents and the other fixed-cost fields. The user-preference fallback defaults to DurationFormat.h_m, alongside a 480-minute person-day. The duration-to-end-time path checks for TimeSpan entries. The data types now use Unspecified, StartTimeEndTime and OptionStandard, matching the spellings elsewhere: LatteFlagState.Unspecified in the validation and display code, and DurationFormat.OptionStandard in the new formatting test. This is a pure rename, so I map each old member to its new one one-for-one. I don't add aliases or change any logic. The unspecified-flag early return keeps its meaning, and so does the time-span branch that drops fixed-cost fields and stored seconds.

The risk is mapping to the wrong member. I have to be sure StartTimeEndTime is the value that used to be called TimeSpan, and that OptionStandard is the hours-and-minutes format h_m stood for. The new test expects "2:05" for 2h05m with OptionStandard, which supports that. The comments here still say "Unspec", and they probably need updating to the new name. A rebuild will catch any leftover references in other files. A test should check that GetFlag still returns Unspecified by default and that setting Unspecified leaves Flags unchanged.